The prize-claim code in ButtonClaim is hard to follow. The claim animation splits the prize into coin batches, but the locals are named num, num2, num3 and obj, so it is not obvious which is the batch count, which is the coins per batch, which is the running delay and which is the spawned coin. The null check on the coin centre is also written as a negated equality. I want this section readable so the batching and timing can be reviewed with confidence. Behaviour must not change: the same coin counts, delays and restart timing.

When a player claims a placed prize, the code reads m_CoinsEarn from the place's prize table and takes the batch count from claimAnimation.Count. It divides the prize by that count to get coins per batch. If the division gives zero, it uses one batch for the whole prize. It then starts batchCount minus one coroutines, each later than the last by claimAnimation.Delay. After that it starts one final coroutine that takes the remainder, then a finish coroutine at the last delay plus DelayToRestart. The logic is sound. The trouble is that num, num2 and num3 hide what each value means, so readers rely on the nearby comments to decode it.

I'm only going to rename things: num becomes batchCount, num2 becomes coinsPerBatch, num3 becomes delay, and obj in createCoinCoroutine becomes coin. I'll also change the check from !(m_PlayerPlaceInfo.CoinCentre == null) to m_PlayerPlaceInfo.CoinCentre != null. For a Unity object, both forms call the overloaded equality operator, so a destroyed transform is still treated as null, and the meaning stays the same. I'm keeping the structure as it is: the loop for the equal batches and the separate remainder call. Folding the remainder into the loop would make this more than a rename and would be harder to check against the existing comments, such as the prize 10 over 3 batches example.

The edge cases stay as they are. When the prize is smaller than the batch count, coinsPerBatch is zero, batchCount drops to 1, the loop runs zero times, and the single final batch carries the whole prize at one Delay. When the coin centre has gone, the coroutine still skips the coin without lowering m_CoinsEarn, so the shown total may not reach zero, as the comment says. Nothing outside this method uses these locals. Alongside this, callers elsewhere are moving from MKSingletonMB<MKAudioManager>.Instance to MKAudioManager.Instance. That probably relies on an Instance accessor on MKAudioManager, which needs a check. ButtonBase.Down now uses that form.

A test should fix the batch split and timing. For a prize of 10 over 3 batches, it should see coin batches of 3, 3 and 4 at one, two and three Delays, and the finish at three Delays plus DelayToRestart. A prize smaller than Count should give one batch with the full amount. A null CoinCentre should leave m_CoinsEarn unchanged and spawn no coin.